In the Requirements class, the pay-to-skip check holds the premium price in a local called num2. The name says nothing about what the value is, which makes the check harder to read and review. The value should carry a descriptive name, with no change in behaviour.

In the pay-to-skip branch, the code reads payToSkipPremiumPrices from the economy config. It then turns upgradeTimeLeftMsecs into a premium-currency amount with ResourceConversions.ConvertFromMilliseconds and passes that amount to TestPremiumCurrency along with result and true. The amount lands in a local named num2. That name is opaque and suggests there might be a num1 somewhere, so a reader has to follow the call to work out what it holds. I'm renaming it to premiumPrice, which matches what the comment above already says the value is.

This is purely a local rename. The call, its arguments, and the TestPremiumCurrency invocation stay as they are, so nothing a caller can observe changes. The variable is scoped to this block, so nothing outside it refers to the name. No other files are changing alongside this one, and none of them should depend on this local. No new test is needed. Existing tests of the pay-to-skip requirement should pass unchanged.